Tests that open a file dialog under Mono fail or hang when Mono's remembered last folder no longer exists, for example a temp test folder left behind by an earlier checkout. The dialog tests should run reliably whatever a previous run left in the user's Mono config.

Mono's file dialog reopens the folder it showed last, which it stores as a value named LastFolder in ~/.mono/mwf_config. Our tests create folders under the temp path with a fresh GUID in the name and pick files from them. Once such a folder is deleted, the next dialog starts in a directory that no longer exists and can't be answered. Tests that open a dialog then stall. I could make the tests pick a different start folder, but that depends on Mono honoring it. Deleting the whole config file would also discard unrelated settings. So I'll add a small helper in the shared test-files class. It loads the config as XML, finds the value element whose name attribute is LastFolder, and removes only that element, and only when its directory is gone.

Edge cases: a config file that doesn't exist means there is nothing to do. A LastFolder that still exists stays as it is. I save the file only when I actually remove the element. The BatchSignTool test setup and the USBListener open/save dialog test need to call the helper before any dialog appears. A good check is a config that points to a missing folder: after the call, LastFolder is gone and the dialog test completes.